Setting the minimum or maximum limit in the area statistics fails. After the value is rounded and shown with a " %" suffix, storing the limit throws a format error, so the limit never gets saved. The limit should be stored as the plain rounded number.

In the minimum branch, the code rewrites labelMinimum.Text as the rounded value followed by " %". It then copies that text into textBoxMinimum and calls Convert.ToDecimal on labelMinimum.Text to set Common.AreaStatistics.MinimumLimit. The maximum branch works the same way with textBoxMaximum.Text. In both cases the text being parsed already carries the " %" suffix, so the conversion throws before the limit is assigned. The fix is to strip the non-numeric characters from the text just before it is converted for the limit, using RemoveAlphaCharacters.

I could compute the rounded decimal once and reuse it for both the display and the limit. Cleaning the text keeps the edit small and matches how the display strings are built. I need to confirm that RemoveAlphaCharacters drops both the space and the '%' while keeping the decimal separator and any minus sign.

The earlier conversions of labelMinimum.Text and labelMaximum.Text still parse the raw text. They would fail if that text already holds " %", so they need a look too.

A test should enter, for example, 12.34, and check that the label shows "12.3 %" and that the stored limit is 12.3.